The gacha screen breaks when an entry comes back with optional counts left empty. For example, a VIP gacha the player is not yet eligible for has no remaining-draw count. In that case the VIP draw's gem cost should still appear, and setup should not fail. The test for this screen should cover that case so it does not regress.

The server sends some gacha counts as nullable values. In SetVIPGachaState, remainVipGachaNum is set with a plain cast of gachaData.RemainingVipGachaNum. The normal-gacha path computes remainNormalFreeNum as the difference of MaxDailyFreeLotNum and TodayFreeLotNum and then calls .Value. Either one throws when the server leaves the field out. A VIP entry whose NecessaryVipLevel is above the player's level probably arrives with no remaining count, so the panel setup aborts before it writes txtNeedGemToVIP. I am switching both places to GetValueOrDefault(), which reads a missing count as zero. I could add null checks with early returns, but that would skip the cost text and the alert handling that follow. Treating missing as zero lets the rest of each method run as it does now. The text field txtRemainNormalFreeNum already formats the nullable directly, so it can stay as it is.

In the test I add a VIP-type entry (id 41, type 4) costing 300, with NecessaryVipLevel 3 and MaxTotalLotNum 5 but no remaining count. I assert that txtNeedGemToVIP reads "300\r", since the format string produces that. The existing assertions on the other entries should keep passing.